Several identifiers in the log CLI and utility code are misspelled: "incompatibile", "Asterix" and "Miliseconds". These typos make the code harder to search and read, and they leak into the public helper names. The spelling should be corrected consistently, with no change in behavior.

The switch-combination check in the CLI class takes a parameter named incompatibileSwitches. Backup-file expansion there calls Utils.GetFileNamesFromAsterixString whenever a name contains "*" or "?". In the utility class, the same helper is spelled "Asterix", and GetDateTimeFormatWithMiliseconds is missing an "l". Each of these is a pure spelling error. Renaming the private parameter only touches its own method. The public static methods are different: every caller has to be updated in the same change, or the build breaks. That covers the expansion code in the utility class itself and the CLI backup handling.

I'll do straight renames and leave no compatibility aliases behind, because these helpers appear to be internal to the project. I still need to search the rest of the solution for remaining uses of the old names, including any call to the milliseconds format method. A doc comment on the helper still says "asterix string". Behavior stays the same, so the existing tests only need to compile and pass as they are.